When a battle ends, the commander rows on the g6_2 results screen do not begin from each commander's level and EXP as they were before the battle. The screen can show "NaN", and it plays level-ups from the wrong starting point. Each row should open at the pre-battle level and EXP and then animate any level-up from there. Commanders that did not level should stay at their old level.

Before any turn is played, SaveOldValue walks the commanders in commanderUID. For each one it records speed, score and max HP through m_Battledata.SetCMDOldValue, under keys built as 40000 plus the VAR_ enum. Nothing records level, EXP or the EXP needed for the next level. Once the battle has applied its gains, the results screen has no pre-battle figure to start a row from. That is probably where the NaN and the wrong starting levels come from. The skills that a level gain opens would probably need the same baseline.

The fix is to snapshot CMD_VAR_LEVEL, CMD_VAR_EXP and CMD_VAR_EXP_REQ in the same loop, read from cmander.GetVarValue. I store them under their own enum keys, not the 40000 offset. I still need to confirm that the g6_2 code reads them back under those exact keys. EXP_REQ is needed because the bar's fill is EXP over the requirement, and the requirement changes on level-up. I will update the comment above SaveOldValue to list the new fields.

A test should put a commander just short of a level and run a battle that levels it. It should check that both rows first read "Lv 10" with no NaN, that "Lv.11" then appears for the levelled commander while the other stays at 10, and that the final level is 11.